The TCube DC servo configuration registers its settings factory with a hard-coded 83. That number duplicates the device prefix already defined on the device class. If the prefix ever changes, the two could drift apart. The same duplication exists in the other KCube and TCube motor wrappers. The configuration should always register with the device's own prefix.

TCubeDCServo declares its device prefix as a private constant, 83. The TCubeDCMotorConfiguration constructor passes the literal 83 to TCubeDCServoMotorSettingsCollection.RegisterDeviceSettingsFactory. Because the constant is private, the configuration class cannot reach it, and that is probably why the number was copied in. The value itself is correct today. The risk is that the two copies go out of step. The same pattern appears in the KCube stepper (26), KCube DC servo (27), KCube brushless (28), TCube brushless (67) and TCube stepper (80) wrappers, so I'll fix all of them the same way.

I could add a second constant on the configuration class, but that just moves the duplicate. Making DevicePrefix public would widen the API for no reason. Changing it to internal lets the configuration in the same assembly refer to TCubeDCServo.DevicePrefix while keeping it hidden from callers. Behaviour doesn't change, since the registered value stays 83. A test could check that constructing the configuration registers the factory for the prefix that the device class uses.